The timeline entity that toggles a GameObject's active state currently does nothing. It reports no target, registers nothing with the pad, and leaves the object alone when playback starts. It should enable or disable its configured target so timelines can show and hide objects.

Right now GetGameObjectTarget and GetDynamicGraphicTarget both return null, SynchronizePad is empty, and OnStartPlayback is empty. The serialized Target reference and the Enabled flag are never read, so the entity has no effect. The fix is to return Target from GetGameObjectTarget and Target?.Value from GetDynamicGraphicTarget. SynchronizePad should register the reference through TimelineUtil.AddPadMoonReferenceById at index 0, which should keep pad bindings consistent. When playback starts, I resolve the object the same way the trail entity does: GetValueOrMultipurpose with the context's AnimationContext, falling back to GraphicUpdateSkipContext.EmptyInstance. The result goes into m_targetGameObject, and then I call SetActive(Enabled).

Edge cases are a null Target, a missing context, and a reference that resolves to nothing. Null-conditionals plus a null check on the resolved object cover these without throwing. OnStopPlayback is not overridden, so the target's active state probably persists after the timeline ends. A test should check that starting playback sets the target's activeSelf to match Enabled, and that a null target is tolerated.